The device communication code has misspelled or misleading local names. There is "lowestNippleMasked" for a nibble mask and "deviceAttirbute" in lambdas. A local called "read_write_regex" uses snake case, unlike everything around it. A variable called "match" holds a whole collection of matches. The same kinds of slips appear in neighbouring files, including a public parameter spelled "overallFirmareVersion". These names make the parsing code harder to read and search. I want them spelled correctly and named consistently, with no change at all in how messages are parsed or what callers get back.

This is a naming cleanup in the message interpreting code. ParseLocatorDateIntoComponents builds three date components from a packed uint. One of its masks is 0x0000000F, which is one nibble, but the constant is called lowestNippleMasked. ParseDeviceAttribute checks the given value against the ambient values of DeviceAttributes and then picks the single match. Both of its lambdas name their parameter deviceAttirbute or deviceAttirbuteAmbientEnumValue. The attribute read/write parser builds a lookbehind regex in a local called read_write_regex. GetValuesAfterResponseTypeIdentifier stores the result of Regex.Matches in a local called match. That result is a MatchCollection, which the code then casts and walks, so the singular name misleads.

None of these are bugs. They are typos and naming drift, and they hurt readability and grep-ability. Searching for "Attribute" misses "Attirbute", and a reader who sees "match" expects one Match. The fix is to rename each one in place: the nibble constant, the lambda parameters in both places in ParseDeviceAttribute, the regex local to camelCase that says it handles attribute reads or writes, and the collection locals to "matches". I am not restructuring anything. The ternaries in ParseLocatorDateIntoComponents are dense and could be split up, but doing that in the same pass would mix a behaviour-neutral rename with logic edits and make review harder.

Around this file, the same sweep touches sibling code. A Type field deviceResponseErrorType becomes deviceAttributeResponseErrorType to match the enum it holds. A field locateModeTtype is fixed. The typedCustomFrequency local, which customFrequencies was just an alias of, goes away, and its query is assigned to customFrequencies directly. The "caster" temporaries in the Equals overrides are inlined. The (object) casts before GetAmbientValue become unnecessary and are dropped, and the following .Cast<string>() is left as it is. The parameter overallFirmareVersion on GetIntegratedFinancialSystemsSerialNumber is corrected, along with its XML doc param tag. Renaming a public parameter can break callers that pass it by name, so I still need to check callers for named arguments.

One edge deserves care. In the KML settings page, the constant placemarkDescirptorColorOptionsControlName gets its identifier fixed. Its string value, "placemarkDescirptorColorOptionsControl", must stay as it is. That value is a control Name that the lookup matches at runtime, and the name is probably also assigned wherever the control is created. Changing the text would silently stop SingleOrDefault from finding the control. I will leave the value misspelled on purpose and touch only the identifier and the comment that refers to it.

Everything else stays the same. The regex patterns, the group names, the ToDictionary behaviour of throwing on a duplicate attribute, and splitting on commas so that an empty value gives one empty string all keep their current form. The mask values and shift counts keep their values too. Local and lambda parameter names do not leak out of their methods, so they affect nothing outside them.

For tests, the aim is to show that behaviour is unchanged rather than to add new behaviour. ParseLocatorDateIntoComponents should give the same three components for a sample date with both values of isMostSignificantDateComponentFirst, and the low-nibble masking in the second component matters most. ParseDeviceAttribute should still map valid ambient values and still throw ArgumentException, naming the valid set, for an unknown one. The attribute read/write parser should still produce the same dictionary for read and write replies, and still throw on a duplicated attribute. GetValuesAfterResponseTypeIdentifier should return the same split values with and without a responseType. A compile of the whole solution will catch any caller that uses the old parameter name.